When a date or time is picked from one of the popup editors in the statistics date-time control, the change is never reported after the popup closes. Consumers only see it after some later change is made with the popup closed. Picking a value in the popup should report the new date-time once the popup closes.

Right now PopupEdit_EditValueChanged only calls RaiseDateTimeChanged through MyDispatcher when the sending PopupBaseEdit has IsPopupOpen false. The comment says changes made while the popup is open are only reported once the edit value changes with the popup closed, and nothing reports them when the popup closes. PopupEdit_PopupClosed only moves keyboard focus, so a value picked inside the popup is silently dropped until the next edit made with the popup closed. Suppressing events while the popup is open is reasonable, since a user may step through several values before settling. So I'll keep the suppression and defer the event instead: set a private flag when the edit value changes with the popup open, and in PopupClosed clear the flag and raise once.

One flag is shared by all popup edits, which is fine because only one popup is open at a time. Opening and closing a popup without changing anything must raise nothing. The flag is cleared before raising, so a close can't report the same change twice. I'll put this at the top of PopupClosed, before the early return when the focused element is not a UIElement, or that return would skip it. A test should check three things: one event after a change made in the popup and the close, none for a close with no change, and the existing immediate event for edits made with the popup closed.